In the business logic layer, some names no longer describe what they refer to. A region header still says "IObjectManager Members", but the members implement IBusinessLogicObjectManager. Local variables such as bkmDlc, tcObject1 and ichandler are cryptic or carry numeric suffixes. These names should read clearly and match the interfaces they belong to, without any change in behaviour, so the code is easier to follow and maintain.

In this file the region around the object manager members is labelled "IObjectManager Members". The interface these members serve, as the class declaration in the DLC shows, is IBusinessLogicObjectManager, so I'm renaming the region to match. Further down, the code gets the IWorkingContextProvider from the ICoreObject, loads "Siemens.Automation.TcGateway.BusinessLogic.BookKeepingManagerDlc" through the DlcManager, casts the result to IBookKeepingManager, and stores it in bkmDlc. It then calls GetUsedTcLibraryDetails on it. I'm renaming that local to bookKeepingManager, because it is used through the interface and not as a DLC.

Everything here is a rename. The DLC name string, the casts and the call order stay exactly as they are. A null from the `as` casts still fails the same way. The related files get the same cleanup: m_RepositoryAdapterProvider, tcGatewayObject/archivedFile/destinationPath in the unzip case, coreContextHandler, and libraryTypeVersionUsageDataObject. Because every rename is to a local, a private field or a region header, no callers outside these files should be affected. No new test is needed. The existing tests should compile and pass unchanged.